On the asphalt material form, the Poisson model "b" textbox displays the stored "a" coefficient instead of "b". Both textboxes also decide whether to show their defaults by looking at the wrong variable. Each field should show its own stored value, or its default when that value is unset.

When the form loads, both Poisson model textboxes test d_vmatwmconstpoiss to choose between the stored value and the default. When that constant is nonzero, txtVMatWMPoissModela gets d_vmatwmmodelpoissa. txtVMatWMPoissModelb also gets d_vmatwmmodelpoissa, which looks like a copy-paste slip. The result is that a saved "b" coefficient never appears, and the defaults -1.63 and 3.84E-6 depend on an unrelated constant rather than on the coefficients themselves.

I'll have each textbox test its own coefficient: d_vmatwmmodelpoissa for "a" and d_vmatwmmodelpoissb for "b". A stored zero still means "unset" and shows the default, and I'll update the comment to say so. This means a user can't deliberately keep a coefficient of exactly 0. The old check did not have the same limitation, since it showed a stored 0 for "a" whenever d_vmatwmconstpoiss was nonzero. I still need to check where d_vmatwmmodelpoissb is declared and filled from the saved data, to make sure it actually holds the value.

Tests should cover three cases: "a" and "b" each show their own distinct stored values, each falls back to its default independently when zero, and the result no longer depends on d_vmatwmconstpoiss.